The Define > point screen should list the North and East input rows in the order set by the grid coordinate display order setting under Settings > Miscellaneous. On a first start that order is North before East. After choosing ENE and accepting, East should come before North. Right now the screen shows them the other way round, so the input order does not match what the user chose.

This is a test-only change in the Tests namespace. The existing tests in this class drive the app with Run and command strings such as "pick gridView 1" and "tap Settings", then check the resulting state on AndroidHost.Current. I want a new fact, using StartCommandTests.Use, that opens Define > point using "pick gridView 4", "tap defineLayout" and "pick listView 0". It runs after the first eight steps of JobWithAAndB and asserts on the text that Run returns. The comment says the order used to be reversed, so this pins the fix down. If the fix is missing or comes back, the test should fail.

The checks look at the full adjacent sequence: a label row, its define_point_north or define_point_east row with unit m, and then the other pair. That way a mere Contains on each name can't pass by accident. The second run goes back, opens Settings, picks position 0 of Setting_Misc_GridCoordinateDisplayOrder_Value, taps Accept, and reopens the screen. I should still check that position 0 really is ENE and that the default on first start is NEE, as the comment claims.